The multi-column combo box handles a new DataSource twice when it is set from code. It resets ItemsSource and rereads property descriptors once in the change callback, then again in the property setter. A lazy sequence is therefore started twice. There are also two copies of the same logic, and they can drift apart from what bindings get. Setting DataSource from code and through a binding should behave the same and read the source once. Setting the same source again must still put back the full, unfiltered list.

Right now the DataSource setter calls SetValue, and when the value really changes, that fires OnDataSourceChanged. The callback sets ItemsSource, clears or fills `properties`, and enumerates up to the first item to get TypeDescriptor properties. The setter then does all of that a second time. A binding or style never runs the CLR setter, so only the callback handles it. That means the logic exists in two places, and the setter path runs it twice. For a lazy or costly IEnumerable<object>, the first item is pulled twice.

I want one private method that does the whole apply step: assign ItemsSource, set `properties` to null for a null source, or take descriptors from the first item's runtime type while leaving the old ones when the sequence is empty. The callback will call only that method. The setter can't just become a plain SetValue, though. When the same source is assigned again, SetValue raises no change callback. The setter currently still resets ItemsSource in that case, which puts the full source back in place of the filtered sequence the timer swaps in. So the setter checks Equals(DataSource, value) first. If they match, it calls the apply method directly. Otherwise it calls SetValue and lets the callback do the work. Null against null counts as a match, so ItemsSource and `properties` are cleared as before.

Tests should cover four things. Setting a new sequence from code enumerates its first item only once. Reassigning the same instance after filtering restores the full ItemsSource. A bound source gets the same descriptors as one set from code. Setting null clears both ItemsSource and `properties`.